The scene builder that assembles the test game scene lives in a single class that keeps growing. Each new area (dialogs, level flow, interaction, shop, services, minigames, hazards) has to be wedged into the one big build method, and the helper methods that create objects, UI nodes and hint hands are private. So nobody can add an area's objects from a separate file. I want each area to be able to contribute its setup on its own, reusing the shared helpers, while the build order and the existing scene stay as they are.

Today SceneBuilder is a plain static class. Its build method creates the scene piece by piece, ending with the language dialog and its close button, then calls Host.EndScene() and returns the GameScene. The helpers Obj, Add<T>, Ui and Hand are private statics, so only code inside this one class body can use them. Every new area therefore ends up appended to the same method, and that does not scale.

My plan is to make the class static partial and declare one partial void hook per area: BuildDialogs, BuildLevelFlow, BuildInteraction, BuildShop, BuildServices, BuildMinigames and BuildHazards, each taking the GameScene. I call them in a fixed order after the language dialog setup and before Host.EndScene(), so objects created there still belong to the scene being built. Partial void methods fit here better than an event list or registration table. If an area file does not exist yet, the compiler drops the call, so areas can land one at a time without stubs. The cost is that these hooks cannot return values and have to stay private, which is fine because they only mutate the scene. I also make Obj, Add, Ui and Hand public. Area files in the same partial class could reach them anyway, but public access lets other test code reuse them too.

One edge case is ordering. An area that depends on objects from an earlier one relies on the call sequence, so I keep that sequence explicit in the build method. Each area file has to use exactly the declared signature, or it will not bind. A test should build the scene with no area files present and confirm it matches the current result. Then, once an area file is added, it should confirm that area's objects exist and were created before the scene ends.